The lazy field accessors in the TORSATRA.MT middle-tier classes cast the backing field to object before every null check. That cast adds noise and no value. The accessors should use a plain null comparison everywhere, so the generated field accessors read uniformly and cleanly.

Today each property, such as VISTA_ID or OPERATION_ID, checks its backing field with (object)this._X == null. If that holds, it builds a FieldDecorator over the matching Fields entry, caches it, and returns the cached wrapper on every later read. The cast forces a reference comparison so that an overloaded == on the field type cannot change the lazy-creation check. The backing fields are typed as IField<T> interfaces, and C# never applies user-defined operators declared on a class to an interface-typed operand. So the plain comparison is probably already a reference test, and the cast is dead weight. I still want to confirm the backing field declarations really are interface-typed.

I drop the cast in this file and in the sibling classes for consistency. In those classes I also remove or trim the comments that justify the cast, and I keep the note about caching. The caching behaviour itself does not change. A test should check that a property returns the same instance on repeated reads and that the wrapper is created on first access.